When a spell or soul object is reused for a new colour, it keeps the tint from its previous colour if the new colour needs no tint. For example, a red spell fired after a blue one still looks blue. Each reuse should show exactly its own colour.

Right now SpellFired asks Config for the colorize of the sprite colour. It writes _HueAdjust and _SaturationAdjust to the renderer's material only when that value is not (1, 1), because (1, 1) was taken to mean "leave the material alone". That holds for a fresh object. But the fired spell is fired again, so its material can still carry the earlier tint. Skipping the write then leaves that old tint in place. The fix is to always write both floats, so that (1, 1) actively resets the tint. I could instead cache and compare the last values, but an unconditional write is simpler and costs almost nothing.

SpellReady has the same guard, so I'll drop it there too. Soul has it as well, since souls come back from a cache. Its write also sits inside only one branch, so I'll move it outside that branch. Reading .material gives each renderer its own copy, as before.

A test should fire a blue spell and then a red one, and make a blue soul and then a white one. It then checks that _HueAdjust is 1 on the readied spell, the fired spell and the soul. The test scaffold needs the SpriteRenderer and Animator components, plus the spell_fired particle prefab.